The explorer's view modes (large icon, side-by-side, details) are passed around and compared as bare numbers, 0, 1 and 2. The toolbar buttons and the explorer view each have to agree on what those numbers mean, so it is easy to mix them up. The view mode should be expressed by name everywhere, with no change in behaviour.

The explorer view picks its resource dictionary by comparing `type` against 0, 1 and 2. That loads BigIconResource, SideBySideResource or DetailViewResource, and the details branch also sets HeaderName. Later, when building an entry, it checks `this.listType == 2` to decide whether to fill Size_detail. On the caller side, the frame activation at startup and the three toolbar handlers (BigIconBtn, ListIconBtn, DetailIconBtn) call FrameActiviated with the same literals. Nothing ties these numbers together except convention, so a reader has to guess that 2 means details.

I'll use named constants on Consts: VIEW_LARGEICON, VIEW_SIDEBYSIDE and VIEW_DETAILS. I'll replace every literal in both files with them. Their values must stay 0, 1 and 2, so any persisted or otherwise passed view type keeps working. I need to confirm Consts is reachable from the SmartInput.View namespace. An enum would be stricter, but it would change the int signatures of FrameActiviated and listType, which I don't want here. I should also grep for other raw comparisons of listType. A quick check that each button still loads its matching resource and that the detail size column still fills is enough.